Station timings that are not whole seconds get cut short. A loadingTime of 2500 ms, for example, makes the train's approach and its passenger loading wait behave as if it were 2000 ms, and transportTime loses its fraction the same way. Trains should honour the configured milliseconds exactly, so designers can tune timings below one second.

The millisecond values on transportStation, loadingTime and transportTime, are divided by the integer literal 1000. These fields are integral, so the division truncates before anything becomes a float. This affects three places. The approach tween duration in the arrival code loses the fractional second. So does transportDuration, which feeds waitingTransportDuration. So does loadingPassengerDuration, which OnTransportArrived reads later. The comment above the approach already describes the intended real-valued math: 3000 ms gives 2.5 s. With truncation, though, any loadingTime under 1000 gives 0 - 0.5 rather than its fraction of a second minus 0.5.

The smallest fix is to divide by a float literal at each of the three sites. I prefer that to changing the station fields to float, which would touch other code and serialized data. A cast would also work, but the literal reads more cleanly. Values that are exact multiples of 1000 give the same results as before. A test should check that a loadingTime of 2500 produces a 2.0 s approach and a 2.5 loadingPassengerDuration, and that a transportTime with a sub-second remainder keeps that remainder in transportDuration.